Two problems in the combo editor. First, its SelectedIndex in edit mode reports -1 even when the editor's value matches the selected list item, because boxed values such as integers never compare equal. It should report the index of the value's item, and follow the arrow keys. Second, the dropdown should be opened and closed from the keyboard with Ctrl+Down and Ctrl+Up instead of Alt+Down and Alt+Up, with Escape still closing it.

In the SelectedIndex logic, the editor fetches the selected item's value with ValueList.GetValue and compares it to EditorValue using !=. Both are typed as object, so this compares references. For a boxed int, or any value that is not the same instance, the check fails and the getter returns -1 even when the values are equal. Switching to Object.Equals compares the values. It also covers a null EditorValue, which matters because the example's Clear button can leave the value null. A test should set the host's Value to 3, focus it, and expect SelectedIndex 1. After pressing Down it should expect Value 2 and SelectedIndex 2. That index probably depends on the example host keeping an editor context, which is handled in another file.

The dropdown shortcut is checked in two places, and both must change together. One is InternalOnEmbeddableTextBoxListenerKeyDown, which tests e.Modifiers for Alt and then tests Down or Up. The other is the input-key check that returns true for Alt+Down or Alt+Up so that the keys reach the editor. If only one of them moves to Control, the keystroke is either not claimed as an input key or not acted on. The doc comment on the key-down handler names ALT, so it needs updating too. The test should drop down with Ctrl+Down, close with Ctrl+Up and then wait for close-up, drop down again, and check that Escape still restores the host's value.